The item grid on the bill form has several related problems. When Enter is pressed again on a row whose name already matches but whose symbol does not, the row keeps stale unit and price data. With price index 0 in the second lookup branch, the price comes out as 0 instead of the average price that the item-name branch uses. A non-numeric bill discount, extra or pen field throws an error after recalculation. Bill validation silently skips rows that raise errors, so bad quantities get saved. Rows should refresh correctly, prices should match between branches, and bad input should be reported, not crash or slip through.

In the item lookup, the row's unit, symbol and price are reset only when the typed text differs from the resolved name. That skip is there on purpose: pressing Enter again on an already resolved name keeps the quantities and discounts the user typed. The flaw is that name alone does not identify the resolved item. If the row's `cl_item_symbol` holds a different symbol than the lookup returned, the row is left inconsistent. I will widen the condition so the reset also happens when the current symbol differs from the resolved `symbol`. An empty symbol cell converts to an empty string, so a fresh row still resets. If `symbol` can ever be null, calling `symbol.Equals` would throw, so where it is assigned probably needs a look.

In the second lookup branch, `switch (index_price)` case 0 calls `get_one_prices` with "f_sell_price" and throws the result away, so `f_price` stays 0. The item-name branch reads `f_avg_price` for index 0. I will assign the result and ask for `f_avg_price`, so both branches agree. Case 1 already covers the sell price, so the old call in case 0 is a copy-paste error, not a second way of pricing.

After `numeric_rows()` and `calculate()`, the bill-level fields are read with `double.Parse`. An empty or partly typed field throws even though the grid is already recalculated. I will switch those to `double.TryParse`, which leaves 0 on failure. That treats a blank discount as none, which is the natural meaning. The comment above these reads has to change to match. Parsing still follows the current culture, the same as before.

In validation, each row's checks run inside a try with an empty catch. An exception from a non-numeric quantity skips the row, and the loop goes on, so the bill passes. I could parse each cell defensively instead, but many checks sit inside that block. Treating any exception as a failure closes every such path at once. The catch will show a `message` dialog naming the row (`dr.Index + 1`, so one-based) and return false, stopping at the first bad row. The comment above the loop must change to say this.

Tests should cover four things. Pressing Enter again on a resolved name with a mismatched symbol resets the row, and with a matching symbol it keeps quantities. Price index 0 in the second branch gives the average price. Non-numeric bill discount or extra text no longer throws. A row with a non-numeric quantity makes validation return false and shows the row number.